The Revit I-shape profile component produces profiles with depth and width swapped. An IPE300 entered as width 150 and height 300 comes out with an overall depth of 150 and an overall width of 300. Profiles should carry the dimensions exactly as their inputs are labelled, so sections are not rotated or wrong in the model.

In the I-profile branch, the component reads its inputs and builds an IfcIShapeProfileDef as (model, sLabel, w, h, thk, flangeThk, fillet, 0.0, 0.0, iCreatedInstances). The constructor takes overall depth before overall width, so w lands in mOverallDepth and h in mOverallWidth. The cause is only argument order. I will pass h first and then w. I am not renaming the variables or reordering the inputs, because the input labels are already correct and users' definitions depend on them. The thicknesses, fillet and trailing zeros keep their positions. I should still check that thk and flangeThk line up with web and flange thickness in the constructor.

The same kind of mix-up also needs fixing elsewhere: the T-profile constructor call, and pipe-fitting types that swap Name and GUID. A test should build the Revit I profile with width 150 and height 300 and assert that mOverallDepth is 300 and mOverallWidth is 150.